Choosing the menu entry for this amortisation cost report should open its selection window, where the user picks months, years, plant, cost centre, KRST range and the yes/no print options. Today the window never appears when the procedure is started the way the main menu starts it. The start probably fails because the window's value holders are still empty when its fields first use them. The window should open reliably from the menu, with every value holder ready from the moment the form exists, so users can run the report at all.

The Online form declares one private value holder per input on the selection window. There are DataMiesiac and DataRok for the processing month and year and for the from/to period, and DataNazwa_miesiaca for the month name. There is a series of DataTak_Nie_P holders for the yes/no switches such as data_VE_ST, data_VE_WNP, the header and page-break options, and data_vOK. DataSY_zakladu_Z, DataKonto_anal_, DataKRST and DataSySlownik cover the from/to ranges. Every one of these is declared without an initializer, so each stays null until something assigns it.

The failure is that the window does not show when the procedure runs from the menu. My reading is that the form's fields register with their value holders during construction, before anything gets around to filling these members. The first registration then dereferences a null holder and the start aborts. I still need to confirm exactly where the assignment was expected to happen. In any case, the holders have to exist before the form's own setup code touches them.

The simplest correct fix is to give every holder a field initializer that creates a fresh instance of its declared type. C# runs field initializers before any constructor body. That means no ordering inside the constructor or the designer code can reach a null holder. The other option would be to add a block of assignments at the start of the constructor. That is easier to get wrong, because a later edit could move setup code above it. It also spreads the declaration and the creation of each holder apart. Initializers keep each holder's type and its creation on one line, and the change stays purely declarative. The string fields field_VE_Zbiorowka, field_VE_Wartosci, field_v_F7_Opcje and field_vButtonOK keep their current declarations in this form. They are plain strings, not holders that fields register against.

One edge case is double creation. If some existing code later assigns a new instance to one of these members, the initializer's instance is simply replaced, which is harmless. I should still check that nothing depends on a holder being null as a "not yet set up" signal. Each holder must use exactly the declared type, with no shared instance. For example, data_qMcOD and data_qMcDO must stay separate objects so the from and to values do not alias.

The same pattern exists in the procedure class that drives this report. It keeps its own copies of these holders, including a subsyntetyka switch, and they need the same initializers. There its two string fields also start as empty strings rather than null. Any sibling procedure with an Online form built the same way probably needs identical treatment. The tests for both the main report and the related DrateVio variant should cover it.

The test should reproduce the menu start, not construct the form directly. First it registers every program procedure the way Program.Main does, through the non-public RegisterPrograms. Then it calls Provide(null).Run() on the procedure. A WinForms timer polls every 100 ms, for up to 100 ticks, for a visible Online form, records it, and terminates it through BeginInvoke so the run loop ends. The test asserts that a window was seen. It must restore ClassRepository's registered list in a finally block so other tests do not inherit the registrations, and it must dispose of the timer even when the run throws.